The EMzuweisenADD form's Load handler is named EMzuweisen_Load, as if it belonged to a different form. The project is tidying event-handler names so each matches the control or form it serves. This one should carry its own form's name, so readers are not misled.

This file defines the EMzuweisenADD form. Its Load handler sets the window title and lblVersion from SANobjects.Version, and it is called EMzuweisen_Load. The designer section registers it with this.Load += new EventHandler(EMzuweisen_Load). A reader probably expects that name to belong to a separate EMzuweisen form, which makes it hard to trace. The same cleanup is underway elsewhere: comboBox14_SelectedIndexChanged is becoming cobxGruppierung_SelectedIndexChanged, and the Chat FormClosing handler, which shares its name with the FormClosed handler, is becoming Chat_FormClosing.

I rename the method to EMzuweisenADD_Load and update the one subscription in InitializeComponent in the same file. The handler body does not change. I still need to check whether anything else refers to EMzuweisen_Load on this form. If the name is wrong anywhere, the build fails, so I am not adding a test. A quick manual check that the title still shows the version on load is enough.